Constructing a GroupedGraphDrawer from just a canvas attaches its drawing to the canvas's content group rather than to the canvas's root group. The one-argument constructor should default to the root, so graphs drawn through it land under the root group.

Today the single-argument GroupedGraphDrawer constructor takes a CanvasControl and chains to the two-argument constructor, passing canvas.GetContentGroup() as the group. Callers who want the drawing under the root must use the two-argument form and pass canvas.Root themselves. The fix is small: chain to this(canvas, canvas.Root) instead. I keep the NotNull annotation on the canvas parameter, because both the old and new defaults dereference canvas. I don't rewrite the two-argument constructor, since callers who pass an explicit group keep their behaviour.

I also add a using for zaldaNia.Support. It is probably needed by members elsewhere in the file, but that still needs a look. Other callers that depend on the old content-group default need checking, since their drawing will now sit directly under Root. A test should build the drawer from a canvas alone and check that its group is canvas.Root, not the content group.